When the device controller writes a channel memory group, it has no reliable way to know the unit has answered every channel. Replies the channel memory manager does not use should be reported as data changed, like other processors do, so success can be counted.

Today, when a MEMCHANNEL or MEMGROUP message comes in, the processor gives it to ChMemMgr. If the manager does not take it, the code breaks out and falls through to the main-message decode path, and from there to the receiver or base handler. So the answers to a write of the channel memory's own produce no DataChanged notification, probably none at all. Because of this, the test writes group 2 and then polls for one channel's frequency to become 470000000, which is a guess and not a count. I will make these commands always handled: if the manager is missing or does not consume the message, the processor raises OnDataChanged with the command and subcommand. I will not add a separate event, because DataChanged is what other processors already use.

In the test I subscribe to DataChanged before calling WriteGroup, so no early answer is missed. I count MEMCHANNEL answers with Interlocked, because the handler probably runs on the receive thread, and I read the count with Volatile.Read. Then I wait until the count equals proc.ChMem.ChannelsNum. This assumes the write is answered once per channel, which is worth checking against ChMemGroupWriter. The test also needs Norberio.Protocol for NETv2Msg.